The xsd-generated audiometry session classes are awkward to use. Repeated elements such as the tone points on a pure-tone test are fixed arrays, which can be null and cannot be appended to. They also sit in a long vendor-specific namespace. Callers want growable collections that are never null, and a short namespace for the model.

The class holds its measurement conditions and an AudTonePoint array behind AudTonePoints. That array is marked with XmlArrayItem(IsNullable=false). Because it is a plain array with no initializer, it stays null when the element is missing. Any code that builds or edits a session has to resize it or check it for null. The classes that change alongside this one, such as PureToneData, OtoscopeData and SisiData, move their arrays to a List that is created on construction. The new helpers there use LINQ directly over these collections, for example the Where over AudMeasurementConditions and AudTonePoint inside CreateAudiogramPointFromTonePoint. So this type should follow the same pattern, with a List<AudTonePoint> field that is initialized inline and exposed under the same property name.

XmlSerializer handles List<T> for XmlArrayItem the same way it handles arrays, so the wire format should not change. I'm moving the namespace to EvnoVik to match the other files, and any consumers that import the old namespace will need updating. A test should round-trip a session with tone points and with no tone points. It should pin down that the XML is unchanged and that the list is empty, not null, after deserializing.